In the jigsaw lottery view, loading the cards a second time while an earlier load is still waiting on its intro delay, or while the flip animation is still stepping through the cards, lets the earlier run continue. The stale run then adds cards or animates cards out of step with the newer load. Only the most recent load should proceed, and older in-flight runs should quietly stop.

The load method in LotteryView starts the intro GIF, awaits Task.Delay(1200), and then builds the cards by looping over wallpaperChipDtos. The flip routine walks AxisAngleRotation3Ds, calls Cards[Index].LotteryDoubleAnimation(), and awaits Task.Delay(100) between cards. Neither await checks whether the view has been reloaded in the meantime. A second load therefore runs alongside the first, and a stale continuation can add duplicate cards. It can also index into a Cards collection that has since been rebuilt.

I want a cheap way to cancel these runs without threading CancellationTokenSources through the code. I'll add an integer LoadVersion that each load increments and captures. After the delay, a run exits if the counter has moved on. The flip loop captures the current version before it starts and checks it after each 100 ms delay. All of this runs on the UI thread, so a plain int is enough. The intro GIF setup happens before the version bump, so the newest load still shows it. A test should fire two loads back to back and check that only one set of cards appears. It should also reload during the flip and check that the old loop stops.